Several places in the pipe drawing code convert geometry objects to interfaces they already implement, for example a line to a segment or curve, or an elliptic arc to a segment, using `as`. These conversions do nothing, draw redundant-cast warnings from the compiler and analyzers, and make readers wonder whether a conversion could fail and yield null. I want these needless casts gone so the warning list is clean and the intent is plain. Drawing behaviour must stay exactly the same.

In the profile segment loop, the ellipse drawing and the marker line drawing, an `ILine` or `IEllipticArc` is assigned to an `ISegment` or `ICurve` variable through `as`. In ArcObjects, `ILine` and `IEllipticArc` derive from `ISegment`, which derives from `ICurve`. So each of these is an upcast the compiler already allows implicitly. The `as` adds nothing at runtime: an interface-to-base-interface conversion is a plain reference conversion, not a COM query. It also suggests a null result that can never happen, and the tools flag it as redundant.

I'll drop the `as` and rely on implicit conversion in those assignments: `pSeg` and `pCurve` from `pLine`, `pSegment` from `pEllipticArc` and from `pLine`, and `TmpCurve` from `TmpLine`. I still need to check that `TmpLine` is declared as an `ILine` or another segment interface. If it is typed more loosely, the implicit form won't compile and that cast has to stay. A benefit of the plain assignment is that if a declared type ever changes so the conversion no longer holds, the build fails instead of silently giving null. I'm not touching casts such as `pPoly as IPolyline` or `pPolygon` conversions. Those go across or down the interface hierarchy and really do need a runtime check.

Nothing else needs to change, since only the form of the expressions changes and every variable keeps its declared type. The real check is that the project builds with no new errors and the redundant-cast warnings at these spots disappear. A quick visual check that profile segments, ground-height labels, the ellipse and the normal-line marker still draw as before confirms the behaviour is unchanged.